Three in-run bugs need fixing. In the tutorial, running into an obstacle can end the run, though the tutorial should handle the hit instead. Picking up shoes a second time while riding a board with shoes does not just restart the shoe timer as it does elsewhere. And when a board from a random pickup ends with no boards in the inventory, an error is raised and the count label is never set. It should read 0.

In the obstacle hit handler, the revive case returns early and the accelerate state is checked next. Nothing checks PlayerData.isTutorial, so a hit during the tutorial falls into the normal hit logic and can kill the runner. I'll add a check for isTutorial == 1 right after the revive return. It hands off to the tutorial collision handling and returns, so the accelerate check and the death logic never run. That handler probably needs a look to confirm it keeps the run going. The shoe pickup already returns early for XIE, GUNANDXIE and GUNANDMOTORANDXIE, so only the timer restarts. MOTORANDXIE is missing from that list, so a second pickup on a board probably changes the item state or opens another XIE bar. Adding it to the list fixes that.

The motor bar sets its count label from GetPlayerDataItem("6").count. A random board can leave no item 6 in the inventory, so the lookup returns null and .count throws. I'll store the lookup in a local and write "0" when it is null. I prefer this to adding a board item, because the inventory should not change just to fill a label. Tests should check three things. A face hit in the tutorial leaves the game playing and the player not dead. Two shoe pickups on a board keep MOTORANDXIE with one active XIE bar. After a random board with item 6 removed from the inventory, the label reads "0" and no errors are logged.